The data layer's object-type code no longer builds against the current schema, security and persistence types. It still uses old enum names and member names, an old way of reaching the data command helpers, a dropped interface namespace, and a true/false reading of the secured flag, which is now a multi-valued setting. It should compile again and keep behaving as before: relation cleanup on class removal, attribute security on updates, and the ID filter built for each class type.

Four spots in this file lean on shapes that have moved. When a class is removed, the loop compares each attribute's `RoleInRelation` against `RelationRole.None`. `AddTablesToBuilderForChange` treats `IsSecured` as a boolean and picks `AttributeSecurity.ActualRight`. The ID filter switch lists `ObjectClassType.SimpleCustomClass` next to the other custom kinds. The usings import the `DataCommand` namespace and a `Valnonex.DataLayer.Common.Interface` namespace.

The sibling files already follow the new shapes. They use `AttributeRelationRole.NoRelation`, compare the secured flag against enum members of `IsSecured`, and bring in `DataCommand` with `using static`, which suggests it is now a class and not a namespace. I mirror that here rather than adding aliases or shims, so one vocabulary runs through the data layer. The relation check becomes a comparison with `AttributeRelationRole.NoRelation`. The secured test compares against `Security.IsSecured.Secured` and maps to `AttributeSecurity.Check`; I take `Check` to be the successor of `ActualRight`, which is probably right but is worth confirming in the enum. The existing override stays in place: any deleted type row still switches attribute security off for the whole change. The `SimpleCustomClass` case goes, probably because that member is gone, while `CustomTypeClass`, `BasicSchemaTypeClass` and `SimpleCustomCommonClass` still yield `"ID='" + ID + "'"`. I also need to check that nothing else uses the dropped interface namespace.

A test on the in-memory schema should pin down three behaviours. A secured type gets `Check` and an unsecured one gets `NoCheck`. Deleted rows force `NoCheck`. A type-class object gets the `ID='…'` filter.